The remote connection view needs to show server registration states and modem call steps, but the result enum only has the older outcomes that end at Timeout. It needs values for these states without changing any of the numbers that are already stored.

The enum in the Connections namespace ends at Timeout. Its doc comments describe device outcomes. The remote status work, meaning the server node, the instrument-to-server node and the notifier's registration results, needs more named states: Ready, the failure reason for reaching the server, FTP and port-forwarding problems, protocol and validation errors, AlreadyLoggedIn, request progress, and the modem call steps from NeedModemCall to ModemCallPending. Existing values are stored, so their implicit numbers must not move. I add the new members only after Timeout and leave the existing order alone. I put one comment on the group to say why they sit at the end. A separate enum would mean changing every result consumer. Extending this one keeps the single result type the tests already use, for example ResultType.NeedModemCall and ResultType.Success.

Code that switches over the enum or maps it to text probably needs a look so the new members are handled. A test should check that a Success registration makes the server node succeed, and that NeedModemCall puts InstrumentToServer into Waiting.